When this view model lets go of its view service, it only unsubscribes from ActiveViewChanged. Its handlers on the active print view's selection, the tool manager and the property grid stay attached. That keeps the view model alive and lets stale handlers keep firing. All of these subscriptions should be released on teardown.

In the teardown path, when _viewService is non-null, the code detaches viewService_ActiveViewChanged and nulls the field. It does nothing about the other handlers the view model probably attached when a PrintView became active. Those are OnSelectionChanged on the view's SceneViewModel, ToolManager_ActiveToolChanged on _mainPaneViewModel.ToolManager, and PropertyGrid_CollectionChanged and PropertyGrid_PropertyChanged on PropertyGrid. Because those sources still hold references back to this object, it leaks and can react after disposal. The fix is to detach them here, while _viewService is still available, by casting its ActiveView to PrintView.

I guard on both the PrintView and _mainPaneViewModel being non-null, because the active view might not be a print view, or the main pane may never have been set. I still need to check that the subscribe path attaches exactly these four handlers under the same condition, so the pairs match. The cast of pView.ViewModel to SceneViewModel is assumed to succeed, which probably holds for PrintView. A test should tear down with an active PrintView, then raise selection, tool, and property-grid events and confirm the handlers no longer run.